When I click Start in the firmware encryption dialog, the window freezes until packing finishes. The progress messages never show, so the dialog looks hung. The window should keep drawing and show each step as it happens. After a failure, the final message should name the failure, not the cleanup step. The tests for the dialog's view model must still check the final outcome reliably.

Right now `StartCommand` is a `RelayCommand` that calls `OnStartClicked` directly, so every packing step runs on the caller's thread, which is the UI thread. The `State` updates along the way are never painted. I'll have the command hand `OnStartClicked` to `Task.Run`, so the work runs on a worker thread. The method's summary needs updating to match. There is also an ordering problem in the two failure branches. Each sets the failure `State` first and then, if `SelectedBinaryFile.NewDestination` exists, overwrites it with "Deleting the newly created directory." On a responsive window the user would be left reading the cleanup message. So I'll set the failure text after the delete. I should still check that `State` and `ShowButton` changes raised from a worker thread reach the view correctly. WPF usually marshals property-changed notifications, but the button visibility logic needs a look.

Because `Execute` now returns right away, the existing tests would assert before packing has finished. In the test class I'll add a small helper that executes `StartCommand` and then waits with `SpinWait.SpinUntil` on `IsShowDoneButton`. It asserts that the wait succeeds within 30000 ms. Every exit path offers Done, so that flag is the signal to wait on. The helper covers both the success test and the missing-source error test, which then assert the final `State` and the output path.